The array-initializer wrapping option, wrapArrayInitializerOption, is tagged with the collection initializer's syntax kind. Array initializers can then be wrapped or matched under collection-initializer rules instead of their own. The option should identify array initializers by their own syntax kind so the two formatting settings stay independent.

wrapArrayInitializerOption builds its brace options with token factories specific to arrays: NewOpenBraceOfArrayInitializer, NewCommaOfArrayInitializer and NewCloseBraceOfArrayInitializer. But it passes SyntaxKind.CollectionInitializerExpression as createToken. The doc comment even notes this is the same kind the collection initializer uses. So the option's syntax kind claims to be about collection initializers while its tokens are about arrays. Whatever uses createToken to pick nodes probably treats array initializers as collection initializers, or fails to find them at all. The fix is to pass SyntaxKind.ArrayInitializerExpression. That lines the kind up with the token factories. I also need to update the summary so it no longer describes the shared kind.

I am not adding special handling elsewhere, because the mismatch is local to this one argument. spacesBefore stays empty, so no spacing options are involved. I should still check how createToken is consumed, in case anything relied on the shared kind. A test should format code that has both an array initializer and a collection initializer. It should set different wrap settings for each and confirm each initializer follows its own option.